When a theme color reference has a luminance modulation but no luminance offset, the modulation is currently ignored, so the converted color comes out lighter or darker than intended. A modulation on its own should still apply, with a missing offset treated as zero, so converted documents match their source colors.

Right now the converter in DocumentConverter reads the `LuminanceModulation` (held in `lum`) and the `LuminanceOffset` from the reference. It only touches lightness when both are present and have values. If only one exists, neither is applied. That is wrong for the common case where a document specifies only a modulation to darken a color. The new lightness should be l times the modulation plus the offset, and a missing offset just means adding nothing.

I'll loosen the guard so it depends only on `lum.Val` having a value. When computing `newL`, I'll fall back to 0 if `lumOffset` or its value is absent, and leave the rest of the HSL math alone. The opposite case, an offset with no modulation, still isn't applied. Handling that would need a default modulation of 1, which I'm not taking on here. Tests should cover modulation-only, which should scale lightness. They should confirm that both present gives an unchanged result, and that offset-only still leaves the color unchanged.